An attribute location in the visual definition can only be built with all three indexes up front, and only the page index can be changed afterwards. We need to create one empty and fill in, or later adjust, its index, page index and group index, so locations can be populated step by step or rebuilt from stored data.

Right now AttributeLocation has a single constructor that takes iIndex, iPageIndex and iGroupIndex and stores them in _index, _pageIndex and _groupIndex. There are virtual getters for all three fields, but setPageIndex is the only setter. So a caller that learns the values at different times, or that wants to create the object first and fill it afterwards (probably a loader or a mapper working on property accessors), has nothing to call. I'll add a parameterless constructor and the missing setIndex and setGroupIndex. They follow the existing getX/setX virtual style, so subclasses and callers stay consistent. The three-argument constructor stays as it is.

With the empty constructor, all three fields default to 0. Zero is probably a valid position, so an unset location looks the same as real position zero. Callers need to set every field explicitly. The code that builds locations incrementally still needs a look so it can move to the new constructor and setters. A test should create an empty instance and check the defaults. It should then set each index and check that each getter returns its own value, with no cross-wiring between fields.